The Playfair screens misbehave on some ordinary input. Letters with diacritics, such as ă or ș, in the text or the key are treated as letters, even though the 5×5 grid has no cell for them. A text with a doubled X cannot be split into pairs properly. In the CriptingTool screen, after rejecting invalid text for decryption, the screen still goes on to decrypt and overwrites the earlier result. Part 008's key preparation keeps J, although the grid merges J into I. Wanted: accented letters ignored, "xx" round-trips, rejected input changes nothing, and "Jumbo" produces a clean 25-letter grid.

All three Playfair filters accept any character for which char.IsLetter is true: button1_Click and procesare_cheie in the Playfair form, and eliminaCaractereSpeciale in CriptingTool. So ă and ș reach the grid lookup, and the grid holds only A to Z without J, so these letters have no position in it. I am keeping the char.IsLetter test and adding c <= 'z'. Among letters, that leaves exactly A–Z and a–z, and it is a smaller change than rewriting each filter as explicit ranges. It also makes key and text agree: a diacritic in the key is dropped just like one in the text.

The pair-splitting step in CriptingTool inserts "X" whenever s[i] equals s[i+1]. For "XX" this only produces another XX, so the text never gets clean pairs, and it probably keeps inserting. I am inserting "Z" when the repeated letter is X, and "X" otherwise. Decryption removes only an X put between repeated letters, so "xx" should come back as "xzxb". Any Z that remains is visible in the output, which is better than a loop.

In the decrypt handler, the validation loop shows the message and clears initialPTxtB, but it then only breaks. Decryption continues on the text read before the box was cleared and overwrites finalPTxtB. Changing break to return stops that, and I am updating the comment above the loop to match. Part 008's Prelucrare_Cheie upper-cases the key but keeps J. Since the grid leaves out J, a key like "Jumbo" probably yields a grid that holds both J and I, or that is the wrong length. Replacing J with I right after ToUpper lets the existing duplicate check also drop a later I.

The tests should pin each of these behaviours. "xx" should round-trip to "xzxb". Encrypting "Hide the goldă" with the key "playfair exampleș" should give "BMODZBXDNAGC" in CriptingTool. The Playfair form should give the same BMODZBXDNA prefix when both the text and the key carry a diacritic. After the lowercase "bmod" is rejected, finalPTxtB should still hold the previous "xzxb". Finally, Construieste_Matrice_Criptare applied to Prelucrare_Cheie("Jumbo") should return "IUMBOACDEFGHKLNPQRSTVWXYZ".